When every item in the weapon pool is already on the exclusion list, the random equipment draw that takes an exclusion list never ends and hangs the game. This can happen as the weapon-master daily task's list of given weapons grows. Instead, the draw should end and return one of the pool's items even if it is excluded.

Right now GetEquipmentByConditionRandom with an except_list picks a random index and keeps redrawing while source[index].itemName is in except_list. The doc comment says it stops once a non-excluded name comes up. That only holds if such a name exists. If except_list covers the whole pool, the loop spins forever. The weapon-master daily task's list can reach that state.

I'll make the loop redraw only while the drawn name is excluded and the pool still holds at least one name outside except_list, checked with source.Exists. When everything is excluded, the first draw stands. That is better than returning null, because callers probably expect equipment from a non-empty pool. The empty-pool early return stays before the loop, so Exists never runs on an empty list. I'll update both comments to match. A test should fill except_list with the whole pool, run the draw with a timeout, and assert that it finishes and returns one of the pool's names.